The tax-rate panel and the gold panel aren't in the test harness's scene, so nothing covers them. I want a test that builds a keep and a throne room on a landmass. It should check that the rate's up and down buttons change that landmass's tax rate and the displayed percentage. It should also check that examining gold opens a panel listing taxes.

The happiness tests already drive the game through Program.Start and scripted commands like "call", "press", "click" and "frames". The scene the harness builds has no TaxRateUI or GoldInfo object. These screens have no static inst, so pressing TaxRateUI.increase or calling GoldInfo.OnClickedExamine has nothing to reach. I have to add both objects under the canvas in the scene setup. That must happen before the pass that blanks everything else out, so their components exist when the test looks for them.

For the test, the rate's buttons probably only matter once the focused landmass has a throne room. So I start a creative map and build a keep. I press Backspace, then use the creative brush to drop wood and stone piles (100 per click) beside the keep, enough to place the throne room. I take the landmass from keep.LandMass() so the rate check uses the right one.

One increase should take the rate to 1.5 and show "15%" on the screen. Two decreases should bring it to 0.5, which confirms both directions and that the steps are symmetric. I assert on Player.inst.GetTaxRate(lm) rather than only the text, so a display-only bug can't pass. Last, examining gold should open a panel whose text reads "Taxes: 0", since no tax has been collected yet in so few frames. A short frame wait after placing the throne room gives the UI time to notice it.